In the driver strings audit view, the "web search selected item" context command does not search for the selected row's string text. It reads a field that does not match how the string column is exposed. Users expect the web search to look up the string they have selected.

The view model sets up its page query to select master.* from DriverStrings, plus parent.Name and parent.DeviceType. Its ScrollToolTipBindingPath is "[String]", and the web search command's FieldName is already "String". The WebSearchSelectedItemUserViewModelCommand, however, is given Field = "StringValue". The tooltip binding and FieldName both use "String", so the row data is probably keyed by "String". The lookup on "StringValue" then probably finds nothing, or the wrong thing, and the search goes out empty. I still need to check the DriverStrings columns to confirm that "String" is the actual column name.

The fix is to point Field at "String" so it matches the tooltip path and the display name. I'm changing only the command's Field rather than renaming anything in the query, because the query and the tooltip already agree. A test should confirm that invoking the command on a selected row searches for that row's String value.